The IPI export code identifies interface and node kinds through several overlapping constant sets: ModuleType values, OperatingMode flags, ProfinetNodeType, IpiNodeType and EIpiNodeType. As a result, the same MPI, DP or Profinet concept is spelled differently from file to file. Filtering and node typing should use one consistent set of node-type values across the export handlers. Then the written "NodeType" values and the interface selection agree, and the code is easier to maintain.

In this file, interface modules are filtered by passing ModuleType.ProfibusDP, ModuleType.MPI and ModuleType.ProfinetIO to IpiUtilities.FilterInterfaceModules. A second loop compares an unboxed "type" int against those same ModuleType constants to decide which submodules count as interfaces. Elsewhere in the export code, the DP and MPI handlers look up nodes and record "NodeType" using AttributeMetaInformation.OperatingMode values. The Profinet code uses ProfinetNodeType.PnNode, and other places use IpiNodeType or EIpiNodeType. With that many sources of truth, it is easy for a filter in one place and a recorded NodeType in another to drift apart. I am moving everything to the NodeType enum, cast to int: Dp, Mpi and Ie here, and Port, Controller and Fixed elsewhere.

The existing comment, "Throws unless NodeType is a boxed int", still holds because I keep the (int) cast and only change the right-hand side. The child ordering (MPI, then DP, then Profinet) is set by the loops, not by the order of the filter calls, so nothing about ordering changes. One thing still needs a look: whether FilterInterfaceModules takes an int parameter that matches NodeType's numeric values, and whether the stored "type" values are the same numbers NodeType defines. If the old ModuleType numbers differ from NodeType's, existing data could stop matching. A test should confirm that a CPU with one MPI, one DP and one Profinet interface exports all three children, numbered from 1 within each group.